The recording bit-rate picked for each compression setting is mixed up. Standard compression records at 5120, and high compression records at the highest rate, 20480. The rate should follow the setting's name: low compression gives the highest bit rate, standard the middle one, high the lowest. As it stands, users get the opposite of the quality and file size they asked for.

Right now the switch on `GetCompression()` sets `Low_Compression_Rate` to 10240, `High_Compression_Rate` to 20480 and `Standard_Compression` to 5120. Every other value falls through to `default` and keeps the starting 10240. The comment above it even lists "Low 10240, Middle 5120, High 20480". That reads as if the bit rates were given in an order that did not match the enum names. More compression should mean a lower bit rate, so the mapping is simply scrambled. The fix is to reassign the three values: low compression gets 20480, high compression gets 5120, and standard gets 10240. The fallback stays 10240, so standard and any unknown value behave the same. I also rewrite the comment so it states the compression meaning of each value and does not use the misleading Low/Middle/High labels.

The enum is not renamed, because settings are probably stored by these names and renaming them could break saved configurations. It is still worth checking whether any settings UI text or other code describes these rates. A test should pin the exact bit rate for each of the three values and for an out-of-range value.